The UI helper code that builds champion buttons, item buttons and item labels, and that handles item dragging and text-box key filtering, is hard to read. Local variables carry generic or cryptic names like object1, md and mp, and the key-press filters compare against the bare number 8 instead of naming the backspace key. Nothing is broken for users. The helpers should read clearly so that future edits to button creation, drag-and-drop and input filtering are less error-prone. Behaviour must stay exactly the same: same controls, same handlers, same drag threshold, same accepted characters.

This is a readability pass, and behaviour stays as it is. createChampionButton, createItemButton and createItemLabel each build a Label and hold it in a local called object1. That name says nothing. In the first two it is a clickable tile: a champion or item icon resized to the given size minus two pixels, with the name shown as text when the icon's Tag is set. In the third it is a bold caption. I'll call the local button in the two tile factories and label in createItemLabel, so each name matches the control's role.

The drag logic in itemDownHandler, itemMoveHandler and itemUpHandler uses two static fields, md and mp. They hold whether the mouse is pressed and where it was pressed. When the pointer moves more than 20 pixels on either axis while pressed, the move handler clears the flag and starts DoDragDrop on the main form with a Copy effect. mouseDown and mouseDownPosition say exactly that. I'll keep them as statics and not move the state into a per-control object or the Label's Tag. Tag already carries the champion or item id, and a redesign is beyond a rename. The 20-pixel threshold and the "0000" early return in itemUpHandler stay as they are.

categoryTextChanged and counterTextChanged both start by letting through e.KeyChar == 8, which is backspace. Writing (char)Keys.Back says the same thing: the Keys.Back enum value is 8, and the cast to char gives the same comparison. The regex filters after it, alphanumeric plus space for categories and digits plus space for counters, and the length check on target.Text do not change. I considered Char.IsControl instead. It would also let other control characters through, which changes what input is accepted, so I'm not using it.

Some risks come with renaming. One is shadowing. A local called label or button must not collide with a field or type name in this class or in scope. Label is the type and label the variable, and C# is case-sensitive, so that is fine. mouseDown as a static field should not clash with any event name used inside these static methods, but I'll compile to confirm. Inside the object initializers no property refers to the local, so the new names only appear in the follow-up statements. createItemLabel reads label.Font to build the bold font, and that has to point at the renamed local.

The same cleanup spirit applies in the helper class. In resizeImage the misspelled grahpics becomes graphics. The generic stuff becomes json in the serialize and deserialize helpers. deserialize2 has an "unsafe" comment above it and becomes deserializeUnsafe. That last one is a public method rename, so every caller of deserialize2 across the project has to be updated in the same step, or the build breaks. I'll search the solution for it. md, mp and object1 are private to their scopes and have no outside callers.

Since this is a pure rename, the useful checks are about behaviour staying put. A test or manual check should confirm these points. Champion and item tiles still show the icon and fall back to the name text when the icon Tag is set. A drag beyond 20 pixels still starts a copy drag and re-arms only after the mouse goes down again. Releasing on a "0000" tile still displays nothing. Backspace still works in both filtered text boxes, while disallowed characters stay blocked. A successful build also covers the deserializeUnsafe call sites.